The Prop market data provider no longer builds against the current shared market-data and exchange interfaces. Those contracts now expect a server time syncer on each provider. They also expect the kline count limit to depend on the interval, and the day and week timeframe starts to be given per symbol. The provider still exposes the old property forms, and its logging goes through an alias whose namespace no longer lines up. The Prop provider should satisfy the updated contracts without changing what it returns, so the solution compiles again.

Today PropMarketDataProvider implements IMarketDataRootProvider with KlinesCountLimit as a plain property returning 500, and StartDayTimeframe and StartWeekTimeframe as properties returning 0. It has no time syncer member, and ServerTimeOffsetMs is a fixed 0. The interface has probably moved to per-interval limits and per-symbol session starts, so other exchanges can vary them. So I need to turn these into methods taking a KlineIntervalType and a Symbol, and add a TimeSyncer property of type ServerTimeSyncer. Prop doesn't track server time, so a default-constructed syncer set up once as a get-only auto-property seems enough. ServerTimeOffsetMs stays 0.

The values must not change. The kline limit stays 500 for every interval, and both timeframe starts stay 0 for every symbol, with the parameters ignored. I could make these depend on the interval or symbol, but Prop has no such data, and behaviour changes don't belong in a contract-alignment change. Any callers still using the old property syntax will break at compile time, so I need to check them across the project.

The logging alias AppLogManager pointed at TradeApp.Core.ProgramCore.LogManager. I'll drop it and import TradeApp.Core and TradeApp.Core.Utils instead, calling ProgramCore.LogManager.Logging directly in the kline-loading catch block. ServerTimeSyncer probably lives in one of those namespaces, but I should confirm. Related Prop files are being pointed at the shared PropBraroroTcpConnection and the widened GetSupportedTimeframe and BaseDOMExchangeConfig signatures, so the whole Prop area should compile together. A test should pin down that KlinesCountLimit returns 500 for any interval, that both timeframe starts return 0, that TimeSyncer is non-null, and that a kline load failure still logs ExchangeLoadKlinesFailed and rethrows.